When a comprobante report is exported from the print preview, the suggested file name includes today's short date. In cultures whose date format uses slashes, that name carries '/' characters, which are invalid in a file name. The suggested name should stay valid whatever the server's locale.

The constructor builds DefaultFileName as "Comprobante_" plus the id plus DateTime.Now.ToShortDateString(). That date follows the current culture, and many cultures separate day, month and year with '/'. The slashes then end up in the suggested export name, where they read as path separators. Swapping the culture for a fixed format such as an invariant yyyy-MM-dd would also work, but it would change how the date looks for users. The smaller fix keeps the culture's order and replaces only the separators. I map '/' to '-' and, to be thorough, '\\' too. Other characters such as '.' are left alone because they are valid in file names. The comment above the line now says a '/' lands in the suggested file name, so it needs updating.

The same expression appears in the sibling report classes in this namespace, including the notaDeVenta one, and they should all get the identical change. A test should set a culture such as es-MX or en-US, construct the report, and check that DefaultFileName starts with "Comprobante_42_" and contains no '/' or '\\'.